During a transmission, the system line ("SIGNAL STRENGTH 40%") finishes typing, but its end image never appears. The image that should follow a fully typed line stays hidden even on a fresh line. It should show, fully opaque, once typing completes. When a transmission is resumed, lines that are already shown should still not bring it up.

In CommSystemManager, Initialize always sets showPostTypeAnimationIfAvailable to false. The comment there says this is deliberate, so that ResetAnimation hides the end image even on a fresh line. The result is that the flag is cleared every time a line starts, and whatever enabled it earlier is overwritten. So postTypeAnimation never shows after typing. I'll drop that forced reset from Initialize and let the flag keep the value its caller intended. Adding a special case in ResetAnimation would be another route, but the forced assignment itself is the cause. What sets the flag, and how ResetAnimation reads it, still needs a look so that the restore path doesn't start showing the image too.

The tests should pin down both sides. The first is a new fact: go to the transmission, wait until "SIGNAL STRENGTH 40%" has appeared on screen, then look up CommSystem1(Clone). Its postTypeAnimation GameObject should be active with a color alpha of exactly 1.0. The second is the existing resume test, which gains an assertion that the same image is inactive after the lines are restored.